The network test needs to catch a zombie whose claw hurts an idle warrior on every frame of a swing instead of once per swing. That bug would drain the warrior far too fast. The test should also wait reliably for the second zone's zombie to spawn. Walking into a zone can take a little longer now that bodies push each other.

The two-player test lets the host's zombie swing at A's idle warrior, but nothing checks how much damage he took. Units now push each other apart instead of overlapping, so the zombie stays beside the warrior and keeps swinging. A claw takes 12.4. If each swing counts once, the loss from full HP by that point should be at least one hit and well under what per-frame hits would add up to. I'll assert that FullHpValue minus HitPoint lies between 1 and 25. That pins down "hit happened" and "not every frame" without depending on the exact number of swings.

Later, after B's warrior walks to z=10 and into the second zone, the test waits a fixed 0.5 s and then asserts a single enemy. With bodies colliding, the spawn may come a bit later. So I'll poll in 0.1 s steps, up to 20 times, until cc.Enemys is non-empty. Assert.Single still fails clearly if no zombie ever appears.